The helper methods in FadeScript that collect child CanvasGroups and Images use vague local names such as `UI` and `tmp`. That makes the code harder to read. Locals across the UI scripts should have clear, descriptive names, and behaviour must stay exactly the same. This is a readability cleanup only.

In TryAddCanvasGroup and TryAddImage, each method calls transform.FindChild with the given child name and stores the result in a Transform called `UI`. It null-checks that, then gets a component. TryAddImage holds the Image in `tmp` before adding it to `images`. The name `UI` reads like a namespace or a type rather than a found child, and `tmp` tells the reader nothing. I'll rename them to `child` and `image`, which say what each value is.

This is a rename only. The FindChild call, the null checks, and the additions to `canvasGroups` and `images` stay as they are, so no behaviour changes. I'm not switching from the older FindChild to Find here, because that is a separate decision. Other scripts get the same treatment, such as `b` in UndoButton and `s` in CopyButtonIteractionable. I still need to check that `image` doesn't shadow a field in FadeScript. No new tests are needed; the project should compile and fades should still run.